The latency detector in AudioAdditiveMixRecorder finds the wrong offset between the microphone recording and the main track. The spectrum multiply that should produce their convolution/correlation is not a true complex product. The post-FFT mirroring step also corrupts its own data as it goes. The peak it reports is therefore unreliable. Please make the detection compute the correlation correctly so the mix alignment is accurate.

Right now the loop over bufferLength multiplies the real parts together and the imaginary parts together as two separate arrays. That is not a complex multiplication. The frequency-domain product of detectorMic and detectorMain needs the cross terms: the real part is micReal·mainReal − micImag·mainImag, and the imaginary part is micReal·mainImag + micImag·mainReal. Without those terms the inverse FFT run through fft.run(..., true) gives something that is not the convolution, so the peak search works on garbage. I'll write out the full complex product in place.

There is a second problem in the gain loop. detectorConvolutionImaginary[i] is assigned from detectorConvolutionImaginary[bufferLength - i - 1] in the same array. Once i passes the midpoint, it reads entries the loop has already overwritten, which are already scaled by gain. So the second half gets its own values scaled twice, not mirrored, instead of the first half's originals. Snapshotting the imaginary array with a Clone before the loop and reading only from the copy fixes that.

The all-silent case keeps its behavior: maxPower of 0 still gives NaN and a -1 return. A good test is to feed a signal and a copy delayed by a known number of samples, then check that the reported peak matches that delay.